The test database helper builds its PostgreSQL connection string by hand in more than one method. The copies are identical today, but a change to the host or credentials has to be made in every place, and they can drift apart. The string should be defined once and reused.

Right now both Seed and Sessions create their NpgsqlConnection by concatenating the same pieces inline: the localhost host, the User constant and the Password constant. The values match today. Still, Sessions counts rows in pg_stat_activity by usename, and that count only means something if it targets the same user and database that Seed and the rest of the tests use. If someone edits one copy and misses the other, the check would quietly look at the wrong connection.

I'll build the string once as a private const next to User and Password. Since both parts are already consts, the concatenation stays compile-time. Then both methods pass it to the NpgsqlConnection constructor. I won't write a helper that opens connections, because Sessions pairs its connection with a command in stacked using blocks, and a plain shared string is the smallest change. Nothing else in the file needs to change. Existing tests should pass unchanged: Seed still clears and inserts the TP1 rows, and Sessions still returns the count for the system user.